Subtitle and UI text line spacing breaks for players whose system locale writes decimals with a comma rather than a point. On such machines, reading the localized XML (the TextBox entries that hold line spacing, font size and text per language) makes the line-spacing numbers fail to parse or come out wrong. Subtitles in the intro sequence, and text elsewhere in the game, then break or show with bad spacing. The XML files are authored once with point decimals. The game should read them the same way on every machine, whatever the player's regional settings.

In the intro level script, each subtitle case takes a TextBox node's children and reads three values. Line spacing comes from the child at languageIndex, font size from languageIndex plus numberOfLanguages, and the text from languageIndex plus twice numberOfLanguages. The line spacing goes through float.Parse with no format provider. The comment above the first case says so: float.Parse follows the current culture, and both parse calls throw on text that does not parse.

That is the cause. The XML data is shared across all players and written with a point as the decimal separator. On a machine whose culture uses a comma, "1.2" is not read the way the author meant. It may be rejected, which throws in the middle of the subtitle switch and stops the intro sequence, or it may be read as a different number. Neither is acceptable for data that should not vary by the reader's locale.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse of line spacing, and to add the System.Globalization using. I could wrap the parse in a helper or switch to TryParse with a fallback value. But the same pattern repeats in many scripts: TriggerSound-style audio classes, the waveform subtitle player, the character title code, ObjectiveList, SaveGameMaster and PlayerMenu. A one-argument change at each site keeps the behaviour obvious and the change small. TryParse would hide bad data behind a silent default, which I don't want here. The intro code's comment also changes. It should keep the warning that bad text throws and drop the note about culture, since that no longer applies. The waveform script has a similar comment that says int.Parse and float.Parse use the current culture. That one should go once its float parse is fixed.

The int.Parse calls for font size I leave as they are. Plain integers have no decimal separator. Culture could in theory matter through the sign symbols, but font sizes are small values, so the risk is low. I'll leave them for consistency with the narrow scope, though they could be made invariant later. The text value is a string and needs no parsing. Values written with a comma in the XML would now be read on every machine with the comma as a thousands separator, so "1,2" would come out as 12. That does not surface authoring mistakes, so the XML files probably still need a check that no entry already uses a comma.

Beyond the files I'm touching, I should search the whole project for any other float.Parse, or double.Parse, on localized XML or config data. Every TextBox reader needs the same treatment, or the bug just moves to another screen. The comments about child layout (items 1, 4 and 7 for three languages at index 1) stay accurate and need no change.

A test should set the current thread culture to one with comma decimals, such as German or French, and then load a TextBox whose spacing is written with a point. It should check that lineSpacing equals the intended value and that nothing throws. It should also run under an invariant or English culture to confirm nothing regresses. A case with malformed spacing text should still throw, so the failure mode stays visible.